The stamped-documents dialog for an element rebuilds each file name from a "folio#serie" string. That split, reverse and join is awkward, and the string carries nothing about the folder the document was stamped with. Each comprobante should start with its ready-made {serie}{folio} file name and also carry that stamping folder.

Today comprobanteElemento returns folio || '#' || serie for each stamped, non-cancelled CONTPAQi document, unioned with the UUIDs of stamped comprobantes. frmDocumentosRemisionContpaqi then splits on '#' and reassembles serie + folio to find {serie}{folio}.pdf and .xml under SdkRutaComprobantes. The order is the wrong way round for how the value is used, and documento.rutadocumentos, the folder each document was stamped with, never reaches the caller. I will return serie || folio || '#' || coalesce(rutadocumentos, ''). The file name comes first, so the form just takes Split('#')[0], and UUID entries with no '#' still resolve to themselves. A null folder becomes an empty string after the '#', so a null folder never turns the value null.

The doc comment on comprobanteElemento, the form's summary and its name extraction change with it. The form still builds paths from SdkRutaComprobantes, so using the stamped folder there is probably a later step. The model test should now expect "A30#" for a document with no folder. The form test should pass "P7#" plus the folder and still list P7.pdf and P7.xml.